The SDK helpers (BaseSkpHelper, Fp026SkpHelper, Fp007SkpHelper, Fp004SkpHelper, AccessSkpHelper) are now meant to be used directly from the SellaVia.SkpSdkApi.SkpApi.ApiHelper namespace, not reached through an ApiHelper prefix. The 026 invoice-issuing plugin server, and its 007 and 004 siblings, still call them with that prefix. XmlHelper.RemoveAllTag is also expected to return its error message through an out parameter. The plugin servers should build against the current SDK and keep issuing invoices exactly as they do now.

Today the 026 plugin server checks the request XML with ApiHelper.BaseSkpHelper.CheckKpRequestXml. If the check passes, DoKp runs. If it fails, the code strips the ewm elements from the reply with RemoveAllTag, passing errorMsg by ref. When errorMsg comes back non-empty, it swaps the reply for an HYEx97 error from ApiHelper.BaseSkpHelper.EnErrorCode and decodes it as an FPKJReply. DoKp decodes the request through ApiHelper.Fp026SkpHelper.DecodeKp. Every one of these calls assumes ApiHelper is a container the helpers hang off. The new Fp026Business reaches the same helpers through a using on SellaVia.SkpSdkApi.SkpApi.ApiHelper and calls them by bare name.

So I am dropping the ApiHelper prefix at each call site rather than keeping a qualified form. This matches how Fp026Business calls them, and it works once the file imports that namespace. I still need to check this file's using directives. I am also changing ref to out for RemoveAllTag, because C# will not accept ref for an out parameter. The errorMsg = "" initializer becomes redundant, but it does no harm. The same renaming applies to the 007 and 004 plugin servers and to the Cszs sub-client plugins that call AccessSkpHelper.

Behaviour should not change. The empty-means-valid check, the ewm stripping, the HYEx97 fallback and the DoKp decode all stay as they are. A test should confirm three things: the project builds, a valid 026 request still reaches DoKp, and an invalid one still produces the decoded error reply. It should also confirm that the reply becomes HYEx97 when RemoveAllTag reports an error.